Every response parser that walks a message has to cast an element's Width to int before moving its read position or calling GetRange. The casts clutter each parser, and every new parser has to remember them. Width should be usable directly as a byte count and list index, so that parsing code reads cleanly and keeps behaving exactly as it does today.

The proximity reply parser reads the operating code, the variable code, the address and the domain in turn. After each one it advances Pointer by that element's Width, and it passes Width to GetRange when reading ProximityNear and ProximityFar. Each of these spots uses (int)Width, which suggests Width is declared as some non-int type, probably unsigned. The same pattern repeats in the LED data, firmware validation, zone disablement, device and comms disablement parsers, and in the time field parsing. The casts say nothing about the logic. They only exist to satisfy the type.

Keeping the casts and adding a helper would still leave a conversion at every call site. The cleaner fix is for the element types to expose Width as int and for every caller to drop the cast. I still need to check every implementation of Width, including MessageElement, MessageElementStandard and any other wrappers, plus callers in files I have not touched yet. Width values are small fixed field sizes, so a negative or overflowing value should never occur. Behaviour must not change: GetRange still throws when fewer bytes remain than the width, and replies for another address or domain still leave the packet unfinished. A test should pin down that each parser advances its position by exactly each element's width and reads the right bytes for the near and far levels.